On this FPCLib interface, callers cannot read the ComputerSets collection, even though the COM object exposes it at dispatch ID 5. Code that needs to enumerate or manage computer sets through this interface has no typed way to reach them. Expose that collection as a read-only property.

The interface ends with ImportAsNew at dispatch ID 117. It has no member for the ComputerSets collection, which the underlying COM object publishes at DispId 5. The coclass that goes with it in another file is gaining a matching public virtual extern ComputerSets getter. Both the interface and the class need the member so callers holding either type can use it. I'll declare it as a get-only property typed FPCComputerSets, marked DispId(5), with an InternalCall getter and an Interface return marshal, following the style of the other interop members. No setter is needed because the collection is owned by the parent.

Because this is a ComImport interface, the order of declarations probably matters for vtable layout. Putting the property after ImportAsNew has to agree with the type library's slot order, and I still need to check that. A test should confirm the property resolves through IDispatch at ID 5 and returns a non-null collection on a live array.